Even column banding in table styles is switched on or off by the "exclude last row" option instead of by the column banding option, and odd column banding likewise ignores that option. Both column banding formats should follow the column-banding exclusion setting so styled tables render as configured.

In the switch over TableStyleFormatType, the EvenColumnBanding case has no body of its own and falls through to LastRow. So whether even column banding applies depends on TableStyleOptions.ExcludeLastRow, and ExcludeColumnBanding has no effect on it. OddColumnBanding has no case near EvenColumnBanding; I still need to check where it currently ends up, probably in the default branch. The result is that a table with the last row excluded loses its even column stripes, while excluding column banding does not remove them.

The row banding cases already stack OddRowBanding with the even case, so I'll do the same for columns: put OddColumnBanding with EvenColumnBanding and have both return whether ExcludeColumnBanding is clear. Giving EvenColumnBanding its own return also ends the fall-through. Tests should check that ExcludeColumnBanding turns off both column banding types, that ExcludeLastRow no longer affects them, and that LastRow still follows ExcludeLastRow.